The forge screens reach their catalogues through fields with meaningless short names. The POI forge uses pjr for mobs, pjq for dungeons, pjp for saved points of interest, pjt for assets and pjs for items. The dungeon forge uses noe, nof and nog. Anyone reading or editing spawner, door, prop or boss logic has to look up what each one holds. I want every catalogue reference in these screens to say plainly what it is, with the screens behaving exactly as they do now.

In this part of the POI forge the spawner card already calls SpawnerFamilies.Step and SpawnerFamilies.Switch. WalkDoor reads a dungeon list, and the change count looks up the saved point by _editingId. Every one of these reaches its catalogue through an opaque field: pjr holds mobs, pjq dungeons, pjp saved POIs. The other partial files of PoiForgeScreen use pjt for assets and pjs for items. DungeonForgeScreen has the same problem with noe (rooms), nof (mobs) and nog (items). There is no bug. The names just hide intent, so a reader has to infer the meaning from how each field is used.

I'm renaming each field after what it holds: _mobs, _dungeons, _pois, _assets, _items, and _rooms in the dungeon screen. I'm giving the same catalogue the same name in both screens, so SpawnerFamilies and CardWeapons calls read alike across files. This is a rename of the field and every use. I'm not adding wrappers or new accessors, because the call shapes (Find, All, and passing the catalogue into helpers) are already clear once the names are.

Every partial file of each class has to move together, including the declaration and wherever the fields are assigned. That code still needs a look, and a leftover reference would only fail to compile. The null handling stays as it is: the empty-dungeon guard before Snapshot, the no-foes notice, and the fallback to the first non-chest asset. No behaviour should change. A build plus the existing forge tests should be enough, and a quick check that stepping spawners and walking doors still works confirms it.